The animal AI code is hard to follow because many members have meaningless placeholder names, such as Vector3_1, Boolean_7, Int32_0, bodyData_0, int_0 and object_0. In the Die state, reading what Enter does with its argument, or what flag tells Flee to stop, means chasing definitions back into Animal. I want these names replaced with ones that say what they hold (the previous state, the animal's position, the stopped flag, the hit body part) across Animal and the states that use it. Behaviour must not change, and the project must still compile.

At present Die takes its owner as animal_0 and its previous state as int_0, and casts that int to Animal.AnimalState to pick a death animation. It sets Owner.Boolean_7, which the comment says Flee.Update watches to leave flight. GetHitType reads lastShotInfo.bodyData_0.BodyName and returns 0 for Head or Neck and 1 otherwise. isFront and isMiddle both work from Owner.Vector3_1 against the camera position. The logic is fine; the trouble is that the names carry no meaning. The new ones follow from how each value is used: previousState because of the cast, Position because it is subtracted from the camera position, IsStopped for the flag Flee watches, and bodyData for the shot's body part.

I am renaming in place and leaving the behaviour alone. I could add wrapper properties with clear names and keep the old ones alongside, but that leaves two names for each value. Because Animal's properties are renamed at their definition (Boolean_0 becomes IsLegHit, Int32_0 becomes RegionIndex, Single_6 becomes HalfWidth), every caller has to move in the same change. That includes Flee, BirdFly and any other states. ShotInfo's field rename reaches IsLegHit inside Animal too. The Enter and Notify overrides keep their signatures and change only parameter names, so overriding still works.

A few things still need a look. Player.Weapon_0 and Weapon.Boolean_0 keep their old names here, so any rename of those belongs to another change. The compiler is the main check: any missed reference fails the build. A test worth keeping enters Die from Alert and from an unlisted state and checks that the death animation chosen, and the stopped flag, are the same as before.